The integration tests need to turn a contract `ClientAuthorisation` into the connector SDK's authorisation model, including the "no user signed in" case where it is null. `ConnectorsUtil.ConvertToClientAuthorisationNonNull` should be callable directly on such a value, null included, so the tests read naturally.

`ConvertToClientAuthorisationNonNull` is a plain static method on the static class `ConnectorsUtil`. It always builds a new SDK `ClientAuthorisation` and fills it only when `input != null`, so a null input already yields an empty, non-null model. The new tests for Dropbox, DocuShare Flex and the business register connector each need that "no user" model, and writing `((ClientAuthorisation)null).ConvertToClientAuthorisationNonNull()` reads better than spelling out the full static call.

So I'll add `this` to the parameter and make it an extension method. I'm not adding a separate helper for tests. Calling an extension method on a null receiver is fine, and the existing null guard already covers it. Existing `ConnectorsUtil.ConvertToClientAuthorisationNonNull(x)` calls keep compiling unchanged. Because the class is internal, I still need to confirm the test assembly can see it, probably through InternalsVisibleTo. I'll also add a `using` alias for the SDK's `OAuth2ClientAuthorisation`, probably so the file can refer to it briefly; I'll check where it gets used. The tests should pin down that a null input gives a model the connector treats as signed out. For Dropbox, that means a Pending status with interactive authorisation required.